Every row in the menu columns (menu buttons, volume sliders, and the language buttons elsewhere) places itself with its own copy of the same spacing code: stacked 60 apart in the order they are added. Keeping three copies in step is fragile, and a drift would break the even column a gamepad navigates. I want row placement defined once, with the layout itself unchanged.

Today MenuButton and MenuSlider each read parent.childCount into an index, build the object under the parent with a RectTransform, and set localPosition to (0, -60 × index, 0). LanguageButton in another file repeats the same three lines. I am pulling this into one small helper that builds the named row and positions it, and having all three callers use it. Their other work stays as it is: adding the Image, Button or Slider and wiring listeners.

There is one subtlety. The helper computes the position after the object is built, so it uses childCount − 1 rather than the count taken beforehand. This gives the same offsets only if Build.Object parents the new object under the given parent, which is probably what it does, but I still need to confirm it. The first row stays at 0 and each later one sits 60 lower, whatever kind of row it is. The helper is private, so LanguageButton can only call it if both files belong to the same class, probably as a partial class. That also needs a look. A test should add a mix of buttons and sliders to one parent and check the positions 0, −60 and −120 in insertion order.